The VMCS commands misbehave. Asking for vmcsrevision returns the region size and asking for vmcssize returns the revision. Calling the Vmcsptr update overload makes the command recurse into itself forever instead of failing cleanly. The interface comments also describe behaviour the commands do not have. Users need correct values and a clear error.

In Vmcsinfo, the switch over infoKind has its cases swapped. "vmcsrevision" takes Read(32, 13) and "vmcssize" takes Read(0, 32). In IA32_VMX_BASIC the region size sits in bits 44:32 and the revision identifier in bits 31:0, so each kind returns the other's field. The write overload of Vmcsptr wraps newValue in a BitData and casts it back to ulong. That ends up calling itself again with the same arguments, so it never terminates. There is no builder operation for updating a pointer, so I make it throw a CommandsErrorException that names the ptrKind. Implementing an update without a backing operation is not an option.

The interface docs change to match. VmcsinfoAll covers every thread, not only enabled ones. One Vmcsptr overload reads, and the other throws. While I am nearby I also fix the "jatg" typo in the port-type message. Tests should pin revision 0x00000004 and size 0x0400 for the simulated target. They should check that wptr reads 0x5000, and that an update returns the exact "not supported" error text.